Editing an RDS1 alternative-frequency box in the dialog sends a command that the unit does not map to the right AF entry. The entry is currently named with the channel string plus a single digit. The bulk send path names the same entries with two digits (AF_01 and so on). Per-box edits should address the same entry the bulk send does, so that changing one field updates the intended AF on the generator.

Right now each NUM_RDS1_AF_nn_F ValueChanged handler sets gModified_flag. It then builds CMD_2010M_RDS_CONF_AF_FREQ + CH_1_STR + a one-digit index + a space + the value, and calls check_rds1_af_freq_valid. The comment says this sends the channel string and one digit. send_cmds_rds1_af addresses the entries by their two-digit names, so a single edit and a full send talk about different slots, and a single edit probably misses. The fix is to drop CH_1_STR and send the zero-padded two-digit index ("01", "02", "03") before the value.

I keep the revalidation call and the modified flag as they are, and I rewrite the comment to say the handler follows send_cmds_rds1_af's naming. I am not adding a shared helper here. The handlers are three lines each and the same edit carries over cleanly to AF_04 through AF_09 and the AF_VAR handlers in the other file, which need the same two-digit form. Pre-emphasis, by contrast, gains CH_1_STR, so the channel prefix is not wrong everywhere; I should check each command's expected format rather than strip it blindly. A test should record the string handed to query_remote_cmd for an AF_01 edit and assert it equals the command prefix, then "01 ", then the value, matching what send_cmds_rds1_af emits for that entry.